For an AggregateException, the debugger's exception info shows no inner exceptions. The property that should list them always returns an empty list, even though the debuggee object holds several. Users need each inner exception listed so they can see what actually failed.

Right now the getter takes the "InnerExceptions" property reference off ObjectRole and then ignores it, returning a new empty list. I want to walk that collection inside the debuggee. Reading it as an iterable isn't an option, because it's fetched with shouldBeIterable: false. So I'll call GetEnumerator on it and loop on MoveNext. I take the result as an IPrimitiveValueRole and cast it to bool. On each step I read Current and wrap it in an ExceptionInfo using myOptions. The selector is just ByName, which is fine because GetEnumerator and MoveNext both take no arguments.

There are edge cases. A null collection or enumerator, or a non-primitive MoveNext result, should end with an empty list rather than a throw. A null Current gets skipped. The property references for Current now cache their value once it is read, so reading Current while the enumerator sits on that item matters. A test should use AggregateException("all", InvalidOperationException("first"), ArgumentException("second")) and expect both, in order.